When Shopify shop policies are migrated, the privacy policy and the terms of service do not end up in the storefront's standard nopCommerce topics (PrivacyInfo and ConditionsOfUse). Merchants therefore keep the stock placeholder text where customers actually look. These two policies should fill those built-in topics. Pages and policies should also record their topic links and look up slugs under the same entity name nopCommerce uses for topics. Otherwise the "is this topic already claimed" check, slug handling and undo/restore cannot recognise each other's rows. Undo should still restore or remove what the run touched.

PolicyMigrator keeps a table from Shopify policy types to existing nopCommerce topic system names. It covers CONTACT_INFORMATION, LEGAL_NOTICE and SALES_CHANNEL_TERMS, but not PRIVACY_POLICY or TERMS_OF_SERVICE. So the two policies customers care about most probably fall through to a plugin-created topic, the way the refund policy becomes SHFY_Policy_RefundPolicy. The fix is to add PRIVACY_POLICY → PrivacyInfo and TERMS_OF_SERVICE → ConditionsOfUse. LEGAL_NOTICE already targets ConditionsOfUse. When a shop has both, the shared GetUnmappedTopicAsync refuses a topic that a page or policy map row already points at, so the second one probably gets its own topic rather than overwriting the first. That ordering still needs a look.

The entity names are the other half. The slug lookup and MapService.SaveAsync here use KnownNopEntityName.Topic, and PageMigrator uses NopMigrationDefaults.EntityPage. TopicMigratorBase compares map.NopEntityName against nameof(Topic), and the test reads slugs from UrlRecord where EntityName is 'Topic'. Using nameof(Topic) everywhere ties map rows, slug checks and the unmapped check to one literal that matches nopCommerce's own UrlRecord naming, instead of relying on separate constants that might drift. The extract call should also move to ShopifyQueries.ShopPolicies, with arguments passed to match QueryDataAsync's parameter order. I still need to check that signature, because the named arguments there look uncertain. In PageMigrator the matching fixes are ShopifyQueries.Pages, the extraJson argument name and the redirect target.

A test should run Pages and Policies together and check three things. The privacy policy body lands in the PrivacyInfo topic. Plugin-created topics get the configured template and their slugs under "Topic". Undo brings the topic count back to the baseline and restores PrivacyInfo's previous content instead of deleting it.